The HCC disease report on a visit note is built without knowing who is viewing it. Restricted visits should be handled with the current user taken into account, so that what the report shows fits that user's access.

Today the note builds its HCC report by calling _hccDiseaseService.HCCResultReport. It passes the object context, copyRestrictedVisitUids, the patient uid, the current visit uid (Guid.Empty when there is no current note), the visit date and false. The service gets the list of restricted visits but no viewer, so it cannot decide whether that particular user is allowed past a restriction. The call sits right next to code that already reads CurrentUser for the HCCCategoryValue setting, so the user is easy to reach here.

I plan to switch to a restricted variant, HCCResultReportRestricted, which takes CurrentUserUid between the visit uid and the visit date. I prefer this to filtering copyRestrictedVisitUids on the client, because the service is probably where access rules live. A new method also leaves other callers of HCCResultReport unchanged. That method still needs to exist on the service interface and its implementation, and any mocks need updating.

Tests should check that the restricted call receives the current user's uid, and that Guid.Empty is still passed when currentVisitNote is null.